Some PCDInfo tests can pass even when the code under test pops up a message box on a path that should run quietly. The MessageBoxCloser closes and records these boxes, but the tests that check folder paths and the alignment folder name never look at what it recorded. The faked uninstall entry for "PC-DMIS 2010 MR2" also looks less like a real installed program than it should. The tests should fail when an unexpected box appears and should use realistic registry data. PCDInfoTests and PCDConnectTests should also be laid out the same way.

Each test class holds a LocBoxes MessageBoxCloser that closes message boxes shown on the test thread and keeps them in Shown. Dispose only disposes it. The user-folder test ends by asserting PCDUserFilesFolder. The alignment-folder test ends by comparing GetTheAlignmentFolderName against the expected folder. Neither checks Shown. If either path started warning the user, the box would be closed without notice and the test would stay green. These are paths where silence is the expected result, so I end both tests with Assert.Empty(LocBoxes.Shown). I keep the check out of tests that expect a prompt, since they should assert the box they expect rather than its absence. Putting the check in Dispose would fire for every test and would hide which assertion failed, so I put it in each test instead.

The uninstall-scan test writes a fake "PC-DMIS 2010 MR2" key with only a DisplayIcon that points at an executable made for version 2010.7.0.0. A real uninstall entry carries a DisplayName, and the lookup code probably filters or labels entries by it. I will check how it reads these keys. I give that key a DisplayName of "PC-DMIS 2010 MR2" so it matches what an installer writes. The "PC-DMIS 2009" key, with a missing exe, and the "Other 1.0" key stay as they are. The test should still pin down that only the existing PC-DMIS executable is picked up.

The file imports both PCDInfo and PCDInfo.GetPCDInfo. The second one looks redundant, so I drop it and make sure everything still resolves through PCDInfo and fully qualified names. Dispose currently sits above the constructor in this class and in PCDConnectTests. I move it below New in both classes so the two read the same way. Its body stays unchanged.